Missiles flying through "TerrainDeath" colliders do not correctly leave the in-terrain state on exit, so the terrain bookkeeping gets out of step. Separately, some missiles should be able to explode without spawning explosion particles. Both behaviours should be configurable and consistent across missile types.

Right now the missile's OnTriggerExit only decrements isInTerrain when the other collider is tagged "Terrain". If the enter side already counts "TerrainDeath" colliders as terrain (that needs a look, it's probably in OnTriggerEnter or in the related changes), leaving one never balances the count, and the missile keeps thinking it is embedded. Even if it doesn't yet, I want enter and exit to treat both tags the same. The existing clamp when isInTerrain goes below zero stays as a guard against unmatched exits.

For the explosion, the code always calls particleEmitter.Emit() on the explosion object after optionally setting worldVelocity from the player's x velocity. I'm gating only the Emit call behind a new inspector boolean. I'm not skipping the whole FX setup or Deactivate(), so the missile still goes away as before. It should default to true so existing prefabs keep emitting. A test should check that the count returns to zero after entering and leaving a TerrainDeath collider. It should also check that no particles are emitted when the flag is off, while the missile still deactivates.